The test suites call button handlers such as `Settlement.Instance.OnClickOk()` and `OnScene.Instance.E()` directly, so they skip the buttons a player actually taps. A test can pass even when a button is hidden, not interactable, or wired to the wrong handler. I want the tests to press the real on-screen buttons, so that these cases are caught.

Right now this file reaches straight into the scripts. It ends the hero's turn with `OnScene.Instance.E()` in two places. It leaves the result screen with `Settlement.Instance.OnClickOk()`. Neither call checks that a button exists at that path, is active, or would accept a tap at that moment. The other suites have the same habit with `MsgBox.Instance.Ok()`, `HomeManager.Instance.Switch(n)` and `perTask.OnClick()`. So a test can keep passing after a button is removed, hidden or rewired.

Patching each handler to check its own button would still leave the wiring untested. Instead I route every tap through one shared `Game.Press` helper. It takes a component and, optionally, a child path such as "endTurn" or "content/ok". It probably looks up the button and invokes it the way a real tap would, and does nothing if the button would not accept the tap.

Here, that means the two end-turn calls and the settlement OK become presses. The loop that ends turns keeps its guard on `RoundManager.MonsterTrun`, `ClickLimit.AlowClick` and `MsgBox.Instance.Show`.

The tests should pin down a few behaviours. A press during the monster turn does nothing; for example, surrender must not open the message box. The force-win button appears only under `testControl`.